The daily statistics screen has buttons for saving the day's call totals to Excel, but the export they need is missing. Nothing writes the per-hour answered and abandoned counts for the date picked in the second calendar. Users want one spreadsheet for that day, with one row per hour and the answered and abandoned counts side by side under a header. They also want a plain way to dump any table to a workbook, with or without column names. When no count data exists for the chosen day, the export should report failure and not save an empty file.

The window already has what I need. CreateExcelFile opens a new workbook, and the excelWorkbook, excelSheets and excelWorksheet fields hold the open objects. MainWindow has GetDateFileName, and GetCurrPath gives the program folder. The daily counts are stored as XML per day, in a ConnectedCount folder and an AbandonedCount folder, with the file named from the date. bTotalExcel_Click is documented to write the same TotalCount file as the abandon button, named by calendar2's date. The routine that turns those two files into one sheet is missing, so I am adding it.

There are two routines. The first is a generic writer. It takes a DataTable and a header flag. It writes the column names first when the flag is set, then every row as strings starting at cell 1,1, and saves to the path. The second is the total-count export. It reads both XML files with DataSet.ReadXml and schema inference, takes the first table of each, and writes Time, Connected and Abandoned headers. It then walks the hour rows and looks up each side's Count by matching Time. I match by Time and do not pair rows by index, because the two files are written independently and need not share row order or length. A missing table or a missing hour gives "0".

For edge cases, either file may be absent. If only one exists, its rows drive the sheet and the other column is all zeros. If both are absent, the method returns false and saves nothing. The workbook stays open in that case, so the caller still has to close it and quit Excel, the same as after a success. The hours come from the connected table whenever it exists. An hour that appears only in the abandoned file would then be dropped, which is probably acceptable only if both files always carry the same hour set. I should confirm that where the files are written. The code assumes Time and Count columns and a selected date in calendar2. A null SelectedDate would throw on the cast, so the button handlers probably need to guard that.

Beyond this, bTotalExcel_Click and the abandon button handler need a look to make sure they call the new export, close the workbook and quit Excel on both paths, and show a message when it returns false.

A test should set up small XML fixtures, one with only connected and one with both using different row orders, and check the header row, per-hour values and zero fill. It should also check that the result is false when neither file exists, and that the generic writer puts the header row only when asked.